The bear AI script is cluttered with redundant casts. Every time it plays, cross-fades or queues an animation, it wraps the clip field in a cast to the base Unity object type just to read its name. In a few places it also casts `transform` to `Transform`, which it already is. This makes the animation and movement code hard to scan and review. I want those spots to read the clip's name and the transform's position directly. Behaviour must not change: the same clips should play, on the same layers, with the same cross-fade timings.

The behaviour script drives a bear's follow, pause, attack, hurt and patrol states. Nearly every state change ends by telling the `animation` component to play or cross-fade a clip by name, such as `idleAnimation`, `movingAnimation`, `runAnimation`, `hurtAnimation` and the numbered attack and idle variants. Each of these calls is written as `((Object)clip).name`, where `Object` is the `UnityEngine.Object` alias from the file's using directive. The hurt clip's layer assignment in the start-up code is indexed the same way, with `animation[((Object)this.hurtAnimation).name].layer = 10`. Separately, the moving and pausing branches read the bear's height and distance through `((Transform)transform).position`.

None of these casts does anything. The clip fields are probably `AnimationClip`, which derives from `UnityEngine.Object`, so `name` is already reachable on the field itself. The cast is an upcast that the compiler resolves statically, and it cannot fail or pick a different member. `transform` is already typed as `Transform`, so casting it to `Transform` is a no-op. The casts only add parentheses and make a reader wonder whether some type subtlety is involved. Nothing depends on them.

I'm going to strip the casts in place and leave every surrounding argument untouched. That covers the `0.2f` cross-fade durations, `QueueMode.PlayNow` on the hurt clip, and layer 10. It also leaves the random selection in the idle and attack helpers and the state assignments alone. I'm not folding the repeated `CrossFade(...name, 0.2f)` calls into a helper, even though the code suggests one. That would be a structural change mixed into a purely cosmetic one, and this task is about readability of the existing calls. I'm also not touching the repeated `(Status)GetComponent(typeof(Status))` lookups. They are noisy too, but they are a different kind of redundancy and deserve their own pass.

On edge cases, I need to check that the member lookup resolves the same way, and it does. A null clip field still throws a NullReferenceException when `name` is read, exactly as it did when the null reference was cast first. Unity's overloaded null semantics for destroyed objects don't come into play, because reading `name` on the field goes to the same `UnityEngine.Object.name` property. The `transform` property access also still goes through the component's `transform` getter, so positions come from the same place.

Beyond this script, the `using Object = UnityEngine.Object;` alias may become unused once these casts are gone. I still need to look at whether anything else in the file refers to `Object`, such as an `Instantiate` or `Destroy` call or a field typed with the alias, before deciding whether to keep it. Removing it when something still uses it would break the build, and leaving an unused alias is harmless. So I'll keep it unless I confirm nothing references it. No other file should need to change, since no signatures or public fields move.

For verification, this should compile cleanly and behave identically. A check worth doing in play mode is that the idle, walk, run, attack and hurt transitions still fire, with the hurt clip overriding the run and attack clips on its layer. The bear should also still turn toward and chase its target at its own height. Any automated test would only need to confirm that the same clip names reach `Play`, `CrossFade` and `PlayQueued` in each state.